The nested struct that holds a single drawing primitive in a component's graphics layer has an unreadable name, `_s2d_`. Its nested type enum is just as opaque, `_f36cc_`. Code that compares, serializes, builds or edits symbol primitives is hard to read and maintain. The struct and enum should get descriptive names, and every use across the projects should follow, with no change in behaviour.

The comparison helpers here take the primitive struct by its opaque name. SymbolComponentsEqual compares two primitives, and SymbolComponentArraysEqual compares two arrays of them. The per-layer comparison declares components1 and components2 the same way and fills them from Layers[l].components once the prim counts match. Nothing in their logic depends on the name. The trouble is readability: every call site across the solution spells FTComponent.ComponentGraphics.LayerInfo._s2d_. I will rename the struct to LayerPrimitive, which says what it is: a primitive inside a LayerInfo. I will rename the nested enum to PrimitiveType.

A type alias or a wrapper type would leave two names in circulation and still expose the old one. A straight rename is cleaner. It is purely mechanical. Parameter types, locals, array creations, default(...) expressions, foreach variables, is/cast checks, the List field and enum member access all have to move together in every file that touches the type, or the build breaks. I will leave the member names such as _f36e0_ and _f37e1_ alone this time. No behaviour should change, so the main test is that the solution compiles. Existing tests for symbol equality and serialization should then pass unchanged.